A child screen opened as a help lookup keeps refreshing its help task type from the session's last task. After it runs its own lookup and is reloaded, its mode can be wrong. The screen should instead keep the help or not-help mode it was first opened in.

In the case "" branch, ICT_HELPTASK_TYPE is copied from oContext's SCT_LASTTASK_TYPE under three conditions. The last task must be "HELP". The ILBO must have an ICT_PARENTILBO. And ICT_HELPTASK_TYPE must be null, but that null check reads the value through oContext. SetContextValue writes it on the ILBO itself, so the check never sees what was stored there. It probably stays null, and the copy runs again whenever the last session task is HELP. A screen that fires its own help lookup and is then reloaded takes on the HELP mode, losing the mode it was opened in.

The fix is to test the ILBO's own GetContextValue("ICT_HELPTASK_TYPE"), so the "set once" check and the store use the same context. I prefer this to clearing the value or writing it into the session, because the stored value should belong to the screen. The same mistaken check appears in several other screen classes and should be corrected the same way in each. A test should give the screen a parent ILBO, run its help lookups, reopen it, and check that the ii element's ttype is still NOTHELP.